The progress dialog test misses dialogs that close fast. The helper answers forms from a timer, so when the conversion finishes and the progress dialog closes before that timer ticks, the test never reaches the dialog. Its FormClosing hook then never runs, and the captured progress value and stage label stay unset. I want test code to be able to attach to the next form of a given type as soon as that form exists, however short it lives.

Right now the UI test helper keeps a queue of match/answer pairs, a set of forms already answered, and a list of timers. Each answer waits for a timer tick before it looks for a matching open form. That works for modal prompts that stay open until they get an answer. A progress dialog that shows, does its work and closes on its own can come and go between two ticks, so the FormClosing handler that the export test attaches through Answer<CMRPProgressDialog> is never wired up. Making the timer faster would only narrow that window, not close it. I'll add a message filter instead. Every message that passes through the application loop goes through PreFilterMessage. There I resolve the control from m.HWnd, walk up to its form with FindForm, and if the form matches, run the action once. After that I null the action so it fires only for the first matching form. The filter always returns false, so no message is eaten.

The filters need cleanup alongside the timers. I'll keep them in a list and call Application.RemoveMessageFilter on each one in the same reset routine, so a watcher from one test cannot fire in the next. Messages whose handle isn't a managed control give a null control, and I skip those. Because Watch doesn't go through the answer queue, Pending isn't affected by it. The export test should switch to Watch and check the captured percent and stage after the dialog has closed.